When a caster is slowed, for example frozen below 0.8 speed, its lightning ring (Skill63) never explodes and the opponent is never stunned. A slowed caster should still get the full skill. Today freezing the caster silently cancels the skill's effect.

The state that drives the ring exits to "SIdle" once owner.CurStateElapsedTime passes EXIT_TIME. That bound is fixed, but the skill's animation runs at the owner's animation speed. When the caster is slowed, FixedAnimTime is probably a factor below 1, so the explosion moment moves later in elapsed time. The state then calls DoExit before the ring goes off, and no stun is applied. I plan to divide EXIT_TIME by FixedAnimTime so the exit point stretches with the slowdown. Lengthening EXIT_TIME itself would be wrong, because it would also delay the exit at normal speed. At normal speed the division should leave behaviour unchanged, if FixedAnimTime is 1 there, which I still need to confirm. I also need to check that FixedAnimTime can never be zero.

The test should cover exactly the failing case. In scenario E29, the caster gets BuffFreeze and then casts Skill63. I watch the target's states across "wait 3" and assert that "SStunned" appears.